The sliding in-app menu code carries clutter. It rebuilds each item's position field by field when taking the press-time snapshot, keeps an unused local variable in the drag loop, and sets `touchStarted` again during the drag. I want it simplified with the dragging behaviour left unchanged, so the logic is easier to read and maintain.

In `InAppSlidingMenager`, a press records `startMousePosition` and copies each item's position into `startingPosition`. It does this by building a new `Vector3` from the x, y and z components. `Vector3` is a struct, so assigning `items[i].transform.position` directly already gives an independent copy and the field-by-field rebuild adds nothing.

While dragging, the loop declares `itemPositon` and never reads it. It then sets each item to its snapshot offset by `currentSlide` on Y. After the loop it sets `touchStarted = true`, but this branch is probably only reached after a press that already set the flag, so the write is redundant. I'll confirm the surrounding condition before dropping it.

I'm not changing the offset arithmetic or the release handling, so items still keep their moved positions until the next press snapshots them. A quick check in play mode should pin this down: press, drag and release, then confirm the items move by exactly the vertical slide from where they sat at press time.